Generating the preview image in the fluid editor currently changes the real element being edited: its position, size and EXBackForeStage shift just from rendering the preview. A preview should leave the element's geometry and stage exactly as they were.

While the preview image is built, the code works out the label's expansion rectangle through CacuExpand(InitRect()) and then calls ChangePositionAndSize(ex). That method writes to this.fluid, the element being edited, not to fluidTemp, the preview copy. So each preview render moves and resizes the real element and can change its EXBackForeStage. The existing comment already notes this. The bitmap itself is sized from fluidTemp plus ex, so the preview does not need the edited element to change.

I will save Left, Top, Width, Height and EXBackForeStage before the call and restore them straight after it. Making ChangePositionAndSize target fluidTemp instead would touch its other callers, which I would still need to check. Restoring the values locally limits the fix to this preview path. I also need to check whether the method has other side effects that this does not undo. A test should render the preview and assert that those five properties on fluid are unchanged.